When RMC sentences are parsed, the magnetic variation always comes out positive because its East/West direction is ignored. A westerly variation such as 003.1,W should produce a negative value so that headings corrected with it come out right.

Right now ParseData switches on the component index. Index 1, the status, is skipped, and index 9 parses MagneticVariation as an unsigned double. The doc comment says indexes beyond 9 are ignored. Nothing reads the direction field that comes after the variation, so a W suffix is dropped and the magnitude is stored as a positive number. To fix this I'll handle index 10 in the same switch. When ParseNmeaDirection returns Direction.West, I negate MagneticVariation. That follows the pattern of reading each field by position, and it works because index 9 is already set by the time index 10 is reached.

The doc comment needs to say that indexes beyond 10 are skipped and that West makes the variation negative. East, or anything that is not West, leaves the value as it is. I'm not sure what ParseNmeaDirection returns for an empty direction field, so that needs checking. A test should parse the standard example sentence with 003.1,W and assert that MagneticVariation is -3.1.